Each request from the app creates a new HttpClient and response that nothing ever disposes. That leaks sockets and handles over a session of repeated calls. The add-bank-account step one call, like the other API calls, should release its client and response once it finishes.

Today the step-one call for adding a bank account builds a new HttpClient, sets the JSON content, the Accept header and a Bearer authorization from NorvoNix.Session.Token, then awaits PostAsync on the AddBankAccountStepOne route. Neither the client nor the HttpResponseMessage is disposed. Every run leaves them for the finalizer, and with them the underlying connection. The same pattern recurs across the view models and the ApiParameter helper, so this fix is one part of a sweep.

I'm using C# 8 using declarations on both the client and the response. They dispose at the end of the enclosing scope, which comes after the body is read with ReadAsStringAsync, so the read still works. A shared static HttpClient would be the more thorough fix. But the Authorization header is set per instance from Session.Token, and a shared client's default headers would need rework, so I'm keeping the scope narrow. The language version must allow using declarations; that probably needs checking. A test should pin down that a successful response is still read and parsed after the change.